The account register cannot load, edit or add transactions reliably. The `trans` table's transaction date is stored in a column named `dateone`, and the rest of the application now uses that name: the reports dataset, the future-deposit form's inserts, and the tests that seed `trans` rows. The transaction data layer still reads and writes a column called `date`. Opening an account's transactions, changing a date, or saving a new entry should read and store the date in the same column everything else uses, so the register and reports agree.

The data class builds three commands against `trans`. The select lists `transactiontID, accountName, date, payeeName, …, SymbolName` filtered by `@accountName`. The update sets `date=@date` along with the other fields, keyed on `@transactiontID`. The insert writes `date` among twelve columns. Each date parameter is an `OleDbType.Date` whose source column is `"date"`, so the adapter expects a DataRow column with that name.

Elsewhere the date column of `trans` is called `dateone`. The future-deposit form inserts into `trans` with `dateone`, the reports dataset declares a `dateone` DateTime column, and the tests insert `trans` rows with `dateone`. Against that table, this class names a column that does not exist. Under Access/OleDb an unknown name in a query is probably taken as an unsupplied parameter, or `date` is read as the built-in function, so loads and saves fail or pick up the wrong value. The DataRow produced by a fill would also have no `date` column for the update and insert parameters to map to.

The other route the code offers is to keep `date` as the in-memory name and alias or bracket it in SQL, for example selecting `dateone AS date`. That would leave two names for one field and a separate mapping to maintain in the select, update and insert. Grids or typed tables that expect `dateone` would still not line up. I am renaming to `dateone` everywhere in this class: the select list, the SET clause, the insert column and value lists, and both parameter names and source columns. This matches the future-deposit data class, which gets the same rename in its `futureDeposite` insert.

OleDb binds parameters by position, not name, so the order matters more than the spelling. In the update, the `dateone` parameter must stay second, right after `@accountName`, matching the SET list. In the insert it likewise stays second, matching the column list. I am changing only names, not order, sizes or types. The `Date` type with its ignored size of 20 stays as is. `SymbolName` stays in the select but out of the update and insert, and `currentTotal` is still stored exactly as the DataRow holds it. I am not touching either.

The business layer and any forms that bind to this adapter's table, or read a row's date by the string `"date"`, probably need a look. With this change they would get a `dateone` column, and a grid column key or a `row["date"]` lookup would break quietly. The same goes for the future-deposit data class's select and update, which I should check for leftover `date` references, since only its insert is being renamed.

A test should seed the Cash-Home account and a `trans` row with a known `dateone`. It should then fill through this class for `accountName` Cash and assert that the row carries that date. It should change the date, run the update, and read the column back from the database. It should also add a new row, insert it, and confirm `dateone` holds the given value while the neighbouring fields, `accountName` and `payeeName`, land in their own columns. That last check shows the parameter order is intact.